Across the service implementation layer, many methods store the result of a business-facade call in a local variable only to return it on the next line. This adds noise without purpose. The wanted outcome is for these methods to return the facade result directly, with identical behavior, so the service layer reads more cleanly.

In this file, the unit-detail query method fills in `rip.HotelCode` when needed, then assigns the result of `HAccountsBusiness.SelectUnitDetail(rip)` to a local `memberrankingdetail` and returns it. `SelectUnitBillSummary` does the same with a local `list`. These temporaries are never read again, logged or inspected, so they add nothing. The same pattern appears in sibling service classes, for example `result`, `flag`, `ok` and `ulist`, so I am treating it as one cleanup across the layer rather than touching a single method.

Returning the call expression directly keeps the return type, the argument and the evaluation order unchanged. The hotel-code assignment before the call stays where it is. Where a call sits inside try/catch, the returned value and the exceptions that can escape stay the same. This needs no test of its own. The existing behavior of these service methods should pass unchanged, and a build would confirm the types still line up.